The scene-and-scheduler screen no longer compiles against the current shared UI library. Some named arguments no longer match the parameter names on the scroll-on-border helper and on the presenter's expand setter. The screen needs to build again, with scrolling and the initial row expansion behaving as before.

Today the viewer sets up SelInspector.ScrollOnBorder with the named arguments isVertical: true and horizontal: false. Rows at level 0 and 1 are expanded through presenter.SetIsExpanded(isExpanded: true, rebuildLayout: true). Those names probably no longer exist on the current signatures. The constructor now appears to take hor and ver, and the setter appears to take value and byUser. Related files are being moved onto renamed enum members and parameters in the same way, so this looks like a shared API rename. I'm not inferring a change in behaviour.

The fix is to rename the arguments while keeping the same boolean values: hor: true, ver: false, value: true, byUser: true. I keep them named rather than positional so the call sites stay readable. For SetIsExpanded I still need to check that byUser really means what rebuildLayout used to, such as whether it still triggers a layout rebuild. The old isVertical: true also needs checking against hor: true, so the scroll axis is not flipped by accident. A test should confirm two things: levels 0 and 1 start expanded and deeper levels start collapsed, and dragging near the viewport edge during a column resize scrolls along the intended axis.